Several entry-editing screens set a line's entry type with a bare literal 0, both on grid cells and on Ecriture objects. Nobody reading it can tell which entry type that means, and it can drift from the defined enumeration. Every place should state the standard entry type explicitly.

Today, whenever a line is built or refreshed from the current _piece, the code writes 0 into the "Type" cell of the grid row, or into the Type property of an Ecriture object. The same literal turns up in many spots across the entry forms: new rows, rows copied into the editor, updates and empty placeholder entries. The value means "standard entry", but nothing says so. The project already has a TypeEcritureStand enumeration, so I'll write (int)TypeEcritureStand.Standard in each place. The cast keeps the stored type an int, as the grid cell and the Type property expect. This is also how Sens and JrnType are already handled, with (int)EnumSens and (int)TypeJrn.

It only changes behaviour if Standard isn't actually 0, so I need to check the enumeration's underlying value before relying on that. A test should build a line in each form and assert that Type equals the standard enum value. I'll leave ParentId, CptParentId and the other zero literals alone, and I won't touch the A_Nouveaux handling.